A lumberjack chops its first tree and then stalls instead of moving on to the next tree in reach. It should fell nearby trees one after another. Right now a colony gets one tree's worth of work and then an idle worker.

Every step, ChopTree calls World.DoAction with ActionTypes.Dig at ActionPoint and punches. It treats the tree as done only when ActionPoint is CCPoint.Zero or the result's AffectedTile is null. When the dig lands on a tile it cannot break, AffectedTile is probably still set, so neither check fires. The lumberjack keeps punching that spot and never goes back to FindAxe to look for another tree. The result already carries StopAction, which I read as DoAction's signal that the action cannot go on. So I add it to the exit condition. That takes the same path as a felled or lost tree: State becomes FindAxe and CancelJob runs. I could instead check in ChopTree whether the tile is a Trunk, but that would repeat logic DoAction already owns and would miss other reasons it refuses the dig. I also update the doc comment.

The existing test only checks that some trunk HP drops. I will extend it to place a second, shorter tree in reach and require every trunk tile of both trees to be gone. Chopping is paced by the wall clock (roughly every 375 ms), so the test needs host.RealTime on and a bounded wait loop. The assertion should be that the trunk count reaches zero, not just that one tree took damage.